The swap puzzle script is hard to read and review because its local variables carry throwaway names. Loop variables over the bad pictures are called tmp, sprite renderers are tmpS and tmpSS, swapped positions are tmp, and the random picks for borrowed pictures are i, j and k. Readers have to trace each use to learn what it holds. Please give these locals names that say what they hold and drop redundant bits left around them. Game behaviour must not change: the same animations, selection highlighting, swaps and round reset as today.

The script drives a round in which pictures borrowed from other grids, the bad pictures, are mixed into the active grid. Correct pictures are moved to side slots, and the player swaps them back. Throughout, the locals have placeholder names. Every foreach over badPictures calls its element tmp. These loops are in the good-click fly-to-corner tween, the bad-click shake, and the reset that restores originalPosition and originalParent. The sprite renderer whose alpha toggles between 1 and 0.5 to show selection is tmpS, or tmpSS when a second one is needed. In the swap branches of PictureClicked, tmp is a Vector3 holding the target's position. In the round setup, i, j and k are the row, column and grid index of a randomly chosen bad picture. None of this is wrong. It just makes the selection and swap logic, which is fiddly already, harder to check by eye.

I am renaming only, with no restructuring. The loop element becomes badPicture, since the collection is badPictures. The renderer becomes selectedRenderer, because it always belongs to normalPictureSelected or sidePictureSelected. In the branch that deselects the old side picture and selects the new target, the second renderer becomes newSelectedRenderer. The saved Vector3 becomes targetPosition. In the setup loop, k, i and j become badGridIndex, badRow and badCol. That makes the do/while guard plain: it rejects a grid equal to goodGridIndex, so a bad picture comes from some grid other than the current one. I could pull the repeated alpha-setting expression into a helper, since it appears many times. But that changes the shape of the code, and the aim here is readability with zero behavioural risk, so I leave it for later.

Two small cleanups in the setup method go along with this. The goodpc local exists only to set isSidePicture once, so I fold it into one chained call on goodPicture's PictureController. At the end of the method, goodPicture and badPicture are set to null. Both are locals declared in that method, so clearing them just before it returns does nothing, and I remove those assignments. canClick = true stays as the final statement.

The main risk in this sort of rename is a name collision. The setup method declares a local badPicture, so the new foreach variable of the same name must live only in other methods. I still need to look at the complete methods that hold these loops, including the reset, to make sure none of them also has a local badPicture in an enclosing scope, which C# rejects. Likewise, I need to check that i, j or k are not used later in the setup method beyond the lines I rename, or the old names would no longer resolve. The grid loops use ii and jj, so those should not clash. In PictureClicked, each renamed renderer and position is declared inside its own if/else block. Reusing selectedRenderer and targetPosition across sibling branches is therefore legal, as tmpS and tmp were before.

Nothing outside this file should depend on these names, because they are all locals. The Invoke("BadClickAnimDone", ...) string and the public fields are left alone.

To verify, the project has to compile cleanly, and a full round has to behave as before. A correct answer should fly the grid and bad pictures to the corner. A wrong one should shake them, and input should return after clickAnimTime. Clicking a picture should dim it to alpha 0.5, and clicking it again should restore it. Swapping side and grid pictures should exchange positions and isSidePicture flags. The next round should put the borrowed pictures back under their original parents at their original positions.